The name-matching method in the print templates search uses a local variable called `temp` for the copy of the name that gets lowercased and compared. The name says nothing about its role. It should read clearly as the name being compared, with matching behaviour left exactly as it is.

The method first returns false when procedures are excluded and the active node's `templid` is not positive. Otherwise it copies `name` into `temp` and copies the `search` field into a local. When `caseSensitive` is false it lowercases both. It then returns whether they are equal if `accurateCompatibility` is set, and otherwise whether `temp` contains the search text. The logic is fine; only the name `temp` hides that it holds the candidate name in comparison form. I'm renaming it to `comparedName`, which fits the existing comment about exact versus substring matching.

This is a pure rename inside one method, so no signatures or callers change. The other changes in the project are separate and probably need their own look. I'm deliberately not touching the lowercasing, the exact-match branch or the substring branch. A test should confirm that behaviour is unchanged: "fak" matches "Faktura VAT" when case is ignored and fails when case matters, and exact mode needs the whole name to match.